The Export Jobs form still uses its own older names for the Jobs import/export definition type, the job statuses and the current database location. The rest of the dispatcher is moving to the shared DispatchGateEnums set: the zone and vehicle forms are switching their status lists over. Export Jobs should follow, so every form uses one set of names for the same values. That way a status or template value is defined in one place and cannot drift between forms. Loading, saving and resetting the job field definitions, and the stamping of status dates, must behave exactly as before.

Right now frmExportJobs loads its field definitions with taZenveraImportExport.FillByIetRID(dtZenveraImportExport, ImportExportDefType.Jobs). It uses the same type value when it reloads after Update, when it resets file indexes through UpdateFileIndexToZeroByIetRID, and in FillByIetRIDSelectedFields when it builds the export. When it stamps status dates, the Select Case is already on DispatchGateEnums.JobStatus. The member names it uses there, though, are the long forms: PendingDispatch, JobReceived, JobRejected, JobAccepted, JobStarted, JobComplete and JobClosed. NewJob already matches the shared names. The setup code also copies a bare DatabaseLocation into initialDb.

The need comes from the consolidation happening in frmJobZones and frmVehicleZones. There, JobSusRID and JobStatusValue give way to DispatchGateEnums.JobStatus with the short member names: Accepted, Dispatching, Dispatch, Received, Stalled, Started, UserDefined1 to UserDefined5 and WaitingOnDevice. If this form keeps the old names, it probably stops compiling or ends up as the last user of a separate definition. So I will point the status cases at Dispatch, Received, Declined, Accepted, Started, Complete and Closed. The Jobs definition type will come from the shared template enum as ImportExportTemplate.ExportJobs. The location will be read through modDatabaseLocation.DispatcherDatabase, next to modDatabaseLocation.ZenveraLibConn, which the form already uses.

I could keep a local alias enum, or cast integer literals, so the form needs no new names. That would defeat the point, which is a single definition. I will also leave the structure of each Select Case and each adapter call alone. Only the enum references change, so the behaviour of the database calls can move only through the values those references carry.

The main risk is numeric, not naming. The ietRID passed to FillByIetRID and UpdateFileIndexToZeroByIetRID must be the same integer that ImportExportDefType.Jobs had. Otherwise the grid loads another template's rows, or the reset touches the wrong definitions, and the log line would still report a row count. I need to check that ExportJobs matches it. The same goes for the statuses. Dispatch must carry the value PendingDispatch had, because it still writes jobDTPendingDispatch. Received still writes jobDTJobReceived, and so on down the list. Declined stays an empty case, so only jobDTLatestStatus and the history row get the time, and I will reword its comment to use the new name. The comment about initialDb is stale as well: the loop through ChangeDatabaseLocation is gone and the value is never read again. I will say that plainly rather than leave a description of code that no longer exists. DispatcherDatabase should hold what DatabaseLocation held, and that still needs a look.

Beyond this file, any other place that still uses ImportExportDefType or the long JobStatus member names has to move too, and a project-wide search should find them. If the old definitions are then unused, they can go. I will only remove them once that search comes up empty.

A test should pin a few things down. Loading the form must fill the grid with exactly the rows it had before for the Jobs template. Saving should reload the same set. The reset should affect the same number of rows as before. The selected-fields export should produce the same header labels and field names. For the status stamping, setting each status should fill the same date column as before, and Declined should leave every dedicated date column untouched.